Several test classes each keep their own private copy of the same chores: reading the requests the fake server received (taking its lock each time), counting logins, and waiting for the start-up update panel to report it finished and close. The copies differ slightly (arrays, lists, counts), and the login-elsewhere helper builds a message header and frame by hand. This duplication makes the tests noisy and easy to let drift. The test harness should offer these once, so every test reads received requests and waits for the update the same way.

In this file, asserting on what the server got means opening a lock on game.Server.Received and filtering with OfType inline. The static Logins helper does the same just to count LoginReq. LoginElsewhere takes the last LoginReq under the lock, serializes it, fills a MsgHead with SetMsgHead, converts it with UtilNet.StructToBytes and concatenates the body before sending. The account and login test classes carry their own Received<T> helpers, one returning an array and one a List, plus two slightly different ways of waiting for the download_assetbundles_panel.

I want the harness to own this. A Received<T>() on Harness takes the lock and returns a snapshot array, so callers never touch the lock and never enumerate the live collection while the server thread appends to it. Returning an array means the count check becomes Length == 3, and Single, Last and Any keep working as before. I put the stricter update wait, the one that checks the label text and then the panel closing, into a WaitForUpdate method, so the account tests now also wait for the "finished" label and not just for the panel to appear and disappear. The panel path becomes a constant on Harness, and the test classes drop their own UpdatePanel constant, their helpers, and the System.Collections.Generic using that no longer has a use.

For the raw socket send, I would rather not assemble the header by hand in a test. I am using a MsgHead.Frame(id, body, length) call that returns the framed bytes. I still need to check that it exists with that shape and yields the same header-plus-body bytes as the manual path, or else add it. Tests themselves should behave identically. The bind test still checks the bind loginname and the last login's type, and the reconnect test still waits for exactly three logins.